Fading a goal's audio out and back in currently leaves it silent when it should come back audible. The volume check may also be unreliable before any fade has run. The menu tests should confirm that audio resumes at full volume and that playback continues after fading in.

Right now FadeAudioOutIn sets the volume to 0 first and then calls FadeAudioIn. FadeAudioIn picks its target from the current volume, so the target is also 0 and the audio never returns. The fix reads the volume before zeroing it and fades to 1 if it was above 0. IsVolume reads _tv.value, and _tv is only created when a tween begins, so on a fresh goal it probably has nothing to read. I base it on Volume instead. In FadeAudioToVolume I also move StopIfRunning ahead of enabling and playing the source, so stopping an old tween comes before playback starts.

The menu test should pin each of these. IsVolume must be true on the freshly booted goal before any fade. After FadeInAudiosToVolume(0.4f, goal), source.isPlaying must hold. Then FadeAudioOutIn on that audible goal, plus a 0.2 second wait, must end at a volume of exactly 1. That wait probably assumes TRANSITION_SPEED is short, and I still need to check that. The closing FadeOutAllAudios check stays last, so that every source still ends silent.